The help desk client code refers to its core business types by opaque names such as T231, T238, T235 and T237. You can't tell which type is a locality, a customer, an agreement or the help desk application object without looking it up. Casts like ((T237)this.PersistentObject.Application) are hard to read and review. The request editor, project editor and project filter all need to say what they mean. I want these types referred to by their real domain names everywhere in the client, with no change in behaviour. Every combo box should still fill with the same data.

This control binds several combo boxes to business collections. The constructor fills the agreement PIN, agreement name and customer locality combos from the application's Agreements and Localities. The customer link label opens a choice dialog over Customers, and the agreement link label opens one over Agreements, filtered by the selected customer. The method that refills the customer combos uses either all new customer objects or Customers.M458 for the selected locality. Every one of these paths reaches the data the same way: it casts PersistentObject.Application to T237. The file also aliases Locality, Customer and Agreement to T231, T238 and T235 at the top of the namespace.

The problem is readability, not behaviour. A reader has to know that T237 is the help desk application and T238 is a customer. Those names say nothing, and a wrong cast would look just as plausible as a right one. The domain types exist under real names, Locality, Customer, Agreement and HelpDeskApplication, and the rest of the client is moving to them. Request, project and project filter code get the same treatment, so this file should match.

The direct approach is to replace each T237 cast with HelpDeskApplication and point the aliases at the named types. I considered adding a new alias for HelpDeskApplication and leaving T237 in place. That would only layer another indirection over the opaque name, and the code would still disagree with the other files. So I write the real type names. The existing aliases become self-referential, as in Locality = Locality. C# resolves an alias target without the other using directives in the same namespace body, so the name should still bind to the type imported at file level. I still need to confirm that it compiles. If so, the aliases are harmless but redundant, and I can remove them in a follow-up. For now, keeping the alias lines means the rest of the file needs no edits.

I am deliberately leaving other opaque names alone: T149 for the choice form, T169.ShowForm, T174 for the combo wrapper and the M458 lookup. Renaming them touches many more files, and each needs its own check of what it actually is. Mixing that in would make the rename harder to verify. The same goes for T221 and T264 in the neighbouring controls.

Other code has to follow together with this file, or the build breaks. RequestControl's combo fields and constructors, ProjectControl's base type and constructor parameter, and ProjectFilter's constructor and its casts all use the same types. Any other place that still names T229, T231, T235, T237, T238 or T200 needs a look as well. This is only safe if those type declarations themselves carry the new names, so I need to confirm that the business namespace defines them that way.

Because nothing functional changes, the main check is that the solution compiles. After that, opening a request should fill the agreement and locality combos as before. Picking a locality should restrict the customer name and IC combos, and clearing it should show all customers. A test should also confirm that the customer and agreement choice dialogs still apply a selection only on OK, and that the agreement dialog still filters by the chosen customer, or by none when no customer is selected.